Today nothing in the chat tests covers tapping Send in a conversation with nothing typed. The app should show the "Il messaggio è vuoto" toast and leave the request's messages on the server unchanged, and that should be pinned down so it cannot regress unnoticed. The list test also only reaches the chat list straight from home. It should also check that the list can be reopened through the menu while a chat is already open, with the tapped chat replacing it.

Right now ChatTests has two helpers. AtChats starts at home and opens the chat list through btnMenu and menuChat. AtChat601 builds on it and picks the row dated "01/06" from the screen so it lands on chat 601. The list test, ListFiltersOpenAndClosedChatsAndOpensTheTappedOne, uses AtChats, so it only ever sees the list opened fresh from home. It never sees the list brought back over a conversation that is already open, which is probably the more fragile path for what replaces what on the screen.

I'll fold AtChats into AtChat601, since only the list test uses it on its own. That test will then open chat 601, tap btnMenu and menuChat again, and run its filter and tap checks from there. A summary comment will say that the list comes back above chat 601 and that the tapped chat replaces the list. The rest of the test stays the same, because the screen it reads is still the chat list.

For the empty message I'll add a test that opens chat 601 and reads the message count of request 601 from Server.Requests. It then taps btnSend without typing anything. The test asserts that the screen shows the toast "Il messaggio è vuoto" and that the count has not changed. Reading the count at the start of the test, rather than fixing it at a number, matters because other tests send messages to 601 and the shared server state can differ depending on run order.